Falling objects drift diagonally toward their left or right target at a fixed step of 0.1 units per physics step, and meteors do the same. The step is hardcoded, so designers cannot tune how fast things slide sideways. Make the sideways speed adjustable per object so the feel can be changed without editing code.

Right now ObjectGravity picks leftDiagonalTarget or rightDiagonalTarget and calls Vector2.MoveTowards with a literal 0.1f as the max distance delta. It then sets velocity to (0, -2) and builds the downward move from that. The comment says this moves at most 0.1 units per physics step toward the target, on top of the vertical fall. MeteorGravity has the same pattern with the same literal. Since the number is repeated in four calls, any tuning means editing code in several places, and objects and meteors cannot differ. I will replace each literal with a diagonalSpeed field in both classes. The field should probably be serialized and default to 0.1 so current behaviour holds. I am leaving the vertical velocity alone.

The comments that state 0.1 units per step will be out of date after this and should say diagonalSpeed instead. I should check that diagonalSpeed is declared in both classes. A negative value makes MoveTowards move away from the target, so it is worth keeping the field non-negative. A test could check that with the default value, one step moves the object at most 0.1 units toward its target, and that changing diagonalSpeed scales that step.